In the cluster configuration dialog (FormClusterkonfig), each wizard step needs to take keyboard input for its own list. On the inverter step, pressing an arrow key should move the selection in the inverter cluster list. After the user presses Weiter, the dialog should show the battery step and stay open, and arrow keys should then move the battery list's selection without touching the inverter list. We need this pinned down by a regression test so the step-by-step keyboard behaviour, which matters for users who navigate by keyboard, doesn't quietly break.

The form passes key presses through ucSchatten_und_Modul_ClosePopups. Which list receives the arrow key depends on which step is hosted in the ucSchatten_und_Modul panel. On step one that is batterieInverterSelector, whose popup list is _ucClusterList, opened through buttonCpr_Click. After WeiterB_Click the panel should hold batterieSelector, whose list clustersKonfig opens through buttonVerschaltung_Click. I'm adding a test next to the existing OffGrid tests rather than changing production code. I'm using the same reflection helpers, Field and Call, that those tests already use, because these handlers and fields are private.

Setup needs enough data for the lists to have more than one entry. I load the new project template and fill IniObj.Instance.LastBatIDs with every Products_PVBattery ID from the context so the battery list isn't empty. I set one phase and give the KeinPrio load profile a flat 0.5 per hour so the cluster calculation produces candidates. Then I construct the form with a ClustersPresenter over model.Clusterkonfiguration and show it.

The test should pin down four things. After one Down key on step one, the inverter list's ViewIndex is 1. WeiterB_Click swaps the panel's first control to the battery selector and leaves DialogResult at None, so the dialog neither closes nor skips ahead. A Down key on step two moves the battery list's ViewIndex to 1. The inverter list's ViewIndex is still 1 afterwards, which shows the second key press went only to the active step's list and didn't leak back to the hidden one. One edge I'm relying on is that both lists hold at least two entries with the given data; if the product database changes, the test would probably need different setup.